The Layout Engine add-in does not fit the host's add-in interface today. It still pulls in the AutoLayoutLib namespace, identifies itself with QUASATO-era type, style and tool constants, and lacks some members the interface expects. The host therefore can neither load it nor list its "Optimize Layout..." tool. It should load cleanly, register as a tools add-in with a setup dialog, and offer the optimize tool under the host's layout-optimization tool type.

Right now CAddIn sets init.Type to AddinType.QUASATO_ADDIN_TOOL and init.Style to enmQUASATOStyle.STYLE_SYSTEMLAYOUT, and GetToolInfo reports index 0 as ToolTypes.TOOLTYPE_LAYOUT. It also imports AutoLayoutLib. The class declares IPAINetAddInBase and IPAINetTools, and I infer those interfaces expect a LoadAddIn and a GetTaggingData(int, ref CPAITagging) that the class does not implement yet. The fix is to bring the class in line with that contract. That means PAITYPE_TOOLS for the type, PAISTYLE_SETUPDATA so the host routes "setup" to our options dialog, and TT_OPTIMIZELAYOUT for the tool. The AutoLayoutLib import goes away. I still need to check that nothing else in the file resolves names through it, and whether the layout code should move into this project.

This add-in has nothing to load and no tagging data. So LoadAddIn returns 0, and GetTaggingData returns 1, the value GetToolInfo already uses for the cases it does not handle. Both get the [DisregardFunction] attribute, since they exist only to satisfy the interface. Stubbing them is simpler than inventing behaviour for them.

The tests should pin a few things. The "layout" run should print "TT_OPTIMIZELAYOUT: Optimize Layout..." and return 0. Controls should grow to their optimal widths without overlap, and a control with no optimal size should keep its rectangle. Setup should persist changed options only on OK, and the next layout run should use them.